When a training session starts part-way into a course rather than at its beginning, the heart-rate-controlled (adaptive) modes on the ergometer, the treadmill and the brake-level device miscompute how long the current course segment has been running. The elapsed session time is compared against course positions as if the session had begun at zero. As a result, new points are split in at the wrong moments, current points are wrongly overwritten, and the course is extended too early or too late. The adaptive course editing should behave the same whether the session starts at the beginning or mid-course.

In each of the three adaptive loops (ergometer power, treadmill speed and incline, brake level), the code works out `len` as the session `time` minus the `DistanceFromStart` of the current course point at `pathIndex`. It then uses `len >= 5` together with a change in the target value to decide whether to split in a new point or overwrite the current one. When `pathIndex` is the last point, it works out `len2` the same way and compares it against that point's `StepLength - 5` to decide whether the course needs extending. `DistanceFromStart` is an absolute position on the course. `time`, though, counts from when this session began. The two only line up when the session starts at position zero.

The class already keeps `_courseStartPosition`, which seems to use -1 to mean "no start offset". So a session begun mid-course has a `time` that lags the course position by that offset. `len` then comes out too small, often negative. That suppresses splits, causes overwrites that should not happen, and delays extension at the end of the course. I intend to fix this by adding the offset to `time` wherever it is compared with `DistanceFromStart`, and treating -1 (or any value not greater than -1) as zero. I also considered shifting `pathIndex` lookup or rewriting the stored `DistanceFromStart` values. That would disturb the course data everywhere else. Offsetting the elapsed time locally is the smallest consistent fix.

There are six places that need the change: `len` and `len2` in each of the three device branches. They must all use the same expression, or the split test and the extension test would disagree. I am inlining the ternary rather than adding a helper, to keep the change minimal. A shared computed value would be tidier, though. I should still check two things. First, whether `pathIndex` itself is found using the offset; if it is found from raw `time`, the point being compared may be the wrong one. Second, whether new points being appended set their `DistanceFromStart` from raw `time` or from offset time. If they use raw `time`, the course would end up inconsistent after a split.

A test should start an adaptive session at a non-zero `_courseStartPosition` and feed pulses that change the target value. It should then check that the split happens once at least 5 seconds of the segment have passed, counted in course position. It should also check that extension triggers near `StepLength - 5` of the last point. A second run with the start position at -1 should show that behaviour is unchanged from starting at zero.